The vCard backup of a contact group keeps growing: every run appends what it fetched, so full runs duplicate the whole group and incremental runs duplicate changed contacts. The vCard file should hold each group's contacts exactly once, matching the current group.

Right now, after saving the feed, the method calls SaveContactGroupToVcard, which builds the vCard text and writes it with File.AppendAllText. A second full run therefore doubles every contact. An incremental run, where query.StartDate is set from the saved last backup date, appends only the changed entries, so an edited contact like Hugo appears twice. Simply switching to File.WriteAllText fixes full runs. It would break incremental ones, though, because the file would then hold only the changed contacts.

So when query.StartDate is above DateTime.MinValue, I return early if the feed has no entries, which leaves the existing file untouched. Otherwise I reset StartDate to DateTime.MinValue, fetch the group again through m_contactsRequest.Get, and write the whole result. The cost is one extra request per changed group. Tests should check that two full runs leave the counts unchanged and that an incremental edit gives 6 and 2 vCards rather than 7 and 3.